When the display length unit is not the instrument's native unit (for example, feet instead of metres), the survey profile view goes wrong. The filler cells drawn for surface compensation, and the flattened surface line, land at the wrong depth and height. The hover tooltip shows the wrong depth, flow direction and related values, or shows only the ping number. A ping with a negative bottom after a skipped or invalid ping can also pick the wrong bottom point or crash. Every element should appear in the chosen unit, and the tooltip should report the cell under the pointer.

Most of the profile is already drawn in the user's length unit. Bottom depths, layer thickness and regular cell positions go through iFlowUnit.ChangeLengthUnit with the current lengthUnit. Some values still skip that conversion. When surface compensation adds filler cells, each one gets Y = minDtop and a height of Math.Abs(curSurface - lastSurface), both in raw units. With Compensation == 1, the flattened surface line is also set to the raw minDtop, and a comment even admits this. In feet, these elements sit at metre values on a feet-scaled axis. The fix is to convert minDtop and the surface difference at the three places where they are used. I keep minDtop raw, because other raw comparisons in the loop probably still depend on it.

The bottom line has its own bug. When a ping's bottom is negative, the code reuses the Y of bottomList[i - START_INDEX - 1]. That index assumes every earlier ping added a point. A ping that was skipped, or whose bottom failed FMath.IsValid, breaks that assumption: the code then reads the wrong point, or runs off the list when the first valid ping has a negative bottom. What the code means is "the previous bottom point", so I take the last element of bottomList. When the list is empty, I fall back to dtop, the surface depth, which seems the only sensible reference. I make the same change in both the histogram and the non-histogram branches.

In the tooltip, layerThickness is already converted, but cellThickness is not, so I convert it the same way and guard it with FMath.IsValid. In the no-cells fallback, depthList holds raw bin centres, but the code compares them to position.Y, which is in display units. I convert each valid entry before comparing and leave invalid ones as they are.

The harder problem is cellIndex. The current code subtracts the number of filler cells, on the idea that fillers come first and have no Vcell entry. That only works when every real bin produced a cell. Once a bin is skipped, the position in the cell list no longer matches the bin index, and direction and the other values are read from the wrong Vcell group. Counting gaps would need the same skip rules the builder uses. Instead, I find the bin directly. I walk the ping's DepthList from BackPara.Deltopcell upward. For each bin I pick its thickness: the surface leader's CellThickness below SurfaceLeader.CellCount, otherwise FixedLeader.WaterLayerThickness. I convert both the thickness and the depth, compute the top edge as centre minus half the thickness, round it with "F2", and compare it to singleCell[0].Y. I still need to confirm that the cell builder creates Y with exactly this formula and rounding. Otherwise the float equality will never match.

There are edge cases. If nothing matches, for example when the pointer is over a filler cell, cellIndex keeps its earlier value. I should check that this value cannot index past Vcell. The indexing 4 * (cellIndex + Deltopcell) + 1 stays the same. cellIndex now means "bin number below the skipped top cells", and I update the comment to say so.

Tests should cover the following. Filler cells and the compensated surface line should sit at the same depths as neighbouring cells in both metres and feet. A negative bottom on the first valid ping should use dtop instead of throwing. A negative bottom after an invalid ping should reuse the last recorded point. The tooltip over a ping with a skipped bin should show that bin's own direction. The no-cells fallback should find a depth when the display is in feet.